The earth-pressure load figure in mdlFigure51 draws the wrong number of layers for the 引波時 case. It borrows the layer count of another case, so the 引波時 figure can drop layers or go past the real data. Each case (常時, 地震時, 引波時) should draw its own layer count.

Today the loop in mdlFigure51 picks its upper bound from LoadNo. It takes 土圧荷重層数(1) when LoadNo is the 非常時 number and 土圧荷重層数(0) otherwise. But the elevations it reads come from 土圧標高(i, kk), where kk is the case actually being drawn. So the 引波時 case (kk index 2) borrows the count of 常時 or 地震時. If 引波時 has more layers, the deeper ones never get drawn. If it has fewer, the loop reads elevations i + 1 that are not set for that case. The fix is to index the layer count by kk itself: 0 for ekj常時, 1 for ekj地震時, 2 otherwise. That keeps the count and the elevations tied to the same case, and it matches the mapping I'm using in mdlFigure11, 荷重土圧Max and the min/max elevation helpers.

I'm replacing IIf with nested If so that only the chosen branch is evaluated. The loop still runs to count − 1 and reads i + 1, so the elevation table still needs one more entry than there are layers. The report test should do two things. First, check that the 引き波時 figure includes the third-layer bottom pressure. Second, run a setup where 引波時 has fewer points than 地震時 and check that report generation still finishes cleanly.